Several view models in the undelete UI hard-code magic numbers: the day and week lengths in seconds for the time filter, the restore queue size, the large-selection warning threshold and the error-report listing cap. Gather these into named, shared values so each lives in one place and reads clearly.

In this view model, `_timeFilterInSeconds` holds 0 for no age limit, then `1*24*60*60` for the past day and `1*7*24*60*60` for the past week. The arithmetic is readable, but it repeats in this file what the other view models do with their own literals. Those files hard-code 10000 for the `RestoreFilesQueue`, 1000 as the selection count that triggers a second confirmation, and 25 as the number of failures listed by name. I'm moving all of these into `AppConstants` and referring to them by name, so this list becomes `SECONDS_IN_ONE_DAY` and `SECONDS_IN_ONE_WEEK`.

The values must stay exactly as they are: 86400 and 604800. They also need to be usable as `ulong` elements of the list. The 0 entry stays a literal because it means "no limit" and is not a duration. The list order still has to match the `TimeFilterValue` indices. A quick test should check that the list contents are unchanged and that the past-week filter still yields 604800.